The mission result test checks that the best record and run counts survive a cloud/local reload. It does not check the star rating a cleared mission reports afterward, so a wrong rating after reload could go unnoticed. The test also depends on achievement state left over from other tests, which makes it fragile. Wanted: the test starts clean and pins down the star score.

Today ResultKeepsTheBestRecordCountsRunsAndReportsTheFirstWin logs in as "Ace", records a clear, loads a ScenarioManager and later reloads via InitScenarioPlayerLocalAndCloudData. It then asserts score, reward completion, success and failure counts for mission "16". It never checks what GetStarScore returns for that mission, although the star rating is what the player actually sees. I want to assert that after the reload, GetStarScore("16", MissionLevel.Ace) returns 3 for a record with score 1000.

The test also says it reports the first win, and that reporting probably goes through GamecenterMgr achievements. The achievements collection is a shared singleton, so leftovers from earlier tests could change what this test sees. I'll clear GamecenterMgr.Instance.achievements at the start of this test rather than in the shared GameTest reset. That keeps the change local to the one test that cares. Whether 3 stars is right for 1000 points depends on the star thresholds, which I still need to confirm.